The content pack store test also presses the buy button and asserts that the pack stays locked afterward. That locks in purchase behaviour we don't want to guarantee, and it ties the test to store flow details. The test should only confirm that the store shows the pack's previews.

Right now StoreShowsPreviewsAndAPurchaseLeavesThePackLocked brings in the BuyContentPacks panel, runs "show", and then presses OnBuyContentPackEvent and waits. Only after that does it read Host.Out. Beyond the preview text ("Space Preview: Stamps" and the MENU_SUBTITLE_CONTENT_CONTAINS subtitle), it looks up BuyContentPacksPanel. It then asserts that btnBuyPack is visible, that btnUnlocked is hidden, and that PlayerPrefs "PackSpace" is 0. Those last checks encode a locked-after-purchase result as expected behaviour. That isn't something this test should be pinning, and any future change to the purchase flow would break an unrelated preview test.

I am narrowing the test to previews only and renaming it StoreShowsThePacksPreviews so the name matches. I am dropping the buy press and its wait, which means the output is read straight after "show". I am also removing the panel lookup and the button and PlayerPrefs assertions. The two Assert.Contains checks stay as they are. Purchase behaviour, if it gets covered at all, belongs in its own test with a clearly stated expectation.